The remoting proxy wrappers, including the IKSys link proxy and the SnapInfo and PB2Value proxies, are full of explicit casts to IImplementable. They appear wherever a proxy reads the implementation of its wrapped object, compares itself with another instance in Equals, or unwraps an incoming Max interface argument before passing it to the real object. These casts add noise to a large amount of generated-looking boilerplate. They also hide the fact that the Max interfaces already carry the Implementation member. I'd like the proxies to read Implementation directly, with the same runtime behaviour as today.

Today every place in these proxies that needs the underlying object casts first. It casts `impl` or `this.impl` with `((IImplementable)impl).Implementation`, the `other` argument in `Equals`, and setter or method arguments such as the `IMatrix3` passed to `DofMatrix_`, `ApplyLinkMatrix` and `SetRigidExtend`, or the `IPoint2` for `Limits`. In the link proxy the argument form is `(mat as IImplementable).Implementation`. With `as`, a value that doesn't implement the interface becomes a NullReferenceException rather than an InvalidCastException.

The casts are only redundant if the Autodesk.Max interfaces involved (ILink, IMatrix3, IPoint2, IPoint3 and the others) expose `Implementation` themselves, probably by inheriting IImplementable. I need to confirm that in the interface definitions before dropping the casts. If it isn't true for some type, the direct member access won't compile, and that is a useful signal. I would rather rely on the type system than keep a cast that would only fail at runtime. An alternative is a shared helper that does the unwrap-or-null. But the call sites already do their own null check with `!= null ? ... : null`, and a helper would change the shape of many lines across many files. Direct access is the smaller edit.

Behaviour should stay the same. The null guards remain in front of every argument unwrap, so null still passes through as null. The casts to the concrete target interface, such as `(Autodesk.Max.IMatrix3)` and the `as Autodesk.Max.IPoint3` forms in the other IKSys proxy, stay as they are, because `Implementation` is typed `object`. `Equals` still returns false for null and compares underlying objects otherwise. The INativeObject pointer still goes through `Implementation`. The same rewrite has to happen in every proxy file that uses the pattern, so I'll search for the remaining occurrences.

A test should check a few things. A proxy's `Implementation` returns the wrapped object's `Implementation`. Two proxies over the same native object compare equal, and `Equals(null)` is false. Setting `Limits` or calling `SetRigidExtend` with a proxy forwards the underlying object, while null still forwards null.